In `ReloadList` of `CharacterSelection`, a local variable named `toogle` holds the toggle for the currently selected character and cloth. The misspelled, vague name makes the code harder to follow. It should get a clear name that says which toggle it is, and behaviour should not change.

`ReloadList` keeps two toggle locals. `targetToggle` is the toggle being set up in the loop. The other, misspelled `toogle`, keeps whichever toggle matches `selectedCharacter` and `selectedCloth`. After the loop, and only when `init` is true and that local is non-null, it calls `SetActive()` on it. A reload only refreshes unlock and notification states. The name `toogle` reads like a typo for a generic toggle, so it sits badly next to `targetToggle`. I'm renaming it `selectedToggle` because it names the role. A name like `toggle` would fix the spelling and still leave the two locals hard to tell apart.

This is a rename of a method-local variable, so no callers or serialized fields are involved. The `init && selectedToggle` check and the single activation stay exactly as they are. The same naming cleanup is happening elsewhere, for example `collider2D` becomes `playerObj` in `CakePiece`. A test can only confirm that selection still activates on the first build and not on a reload.